The test harness's `click` on a toggle flips `isOn` directly. It ignores interactability and group rules, so tab switching in the friend and task windows is never really exercised. Clicks should behave as the engine's do, and the tests should check that only one tab is on at a time.

Today Host's Click flips a toggle by writing `toggle.isOn = !toggle.isOn`. That skips the engine's own click path. A toggle that is not interactable still changes. A toggle in a group can probably be turned off, which a real pointer click would not allow. So tab bugs can hide behind the harness. I'll route the click through `OnPointerClick` with a `PointerEventData` built on `EventSystem.current`, so the engine decides. That seems better than copying the interactable and group checks into the harness, where they could drift from the engine. I'll also update the summary to say a non-interactable toggle is not clicked. It still needs a look whether `EventSystem.current` exists when tests run.

The tests should pin the visible state. In the friend test, after the list tab's detail flow, `tog_List` should be on and `tog_Request` off, and the requests notice (language string 130526) should be absent. In the task test, the challenge tab should leave `Tog_Achievement` off with no achievement panel. Clicking `Tog_Achievement` should bring its panel back under Panel_UI and drop the challenge panel.